The constructor of ModelProxyCollection that takes a native entity collection pointer sets up its wrapping handle and collection observer by hand, apart from the other constructor. Both constructors should give identically initialised proxies, so later setup changes cannot leave one of them behind.

Today the pointer constructor passes a fresh ObservableCollection of IntegerValueViewModel to the base. It then creates m_spWrapping as a NativeHandle over null, creates m_spCollectionObserver, and assigns null to it through op_Assign. The constructor overload that takes an ObservableCollection probably does the same work. Copying it here is a drift risk: any field or hook added there would be missed on the pointer path. I'll have this constructor chain to that overload with the new collection and drop its own body. I prefer that to moving the setup into a shared helper, because the overload already exists and chaining keeps one initialisation path with no extra member.

I still need to check that the overload sets both handles the way this body does. If it didn't, chaining would change behaviour quietly. The collection argument stays unused; the doc comment says the proxy is tied to it only once it joins its host collection. A test should build proxies through both constructors and check that they end up in the same state: the wrapping handle holds null and the observer holds null.